In the Traducciones details view, when the screen is split into two panes, the secondary pane does not show the selected record when it is attached. It also does not follow the selection when the user moves to another record. Both panes should always show the same record.

Today the SecondaryView setter only acts when SetProperty reports a real change, and then it calls _currentView?.SetSelectedItem(_selectedItem). That re-sends the record to the pane that probably already has it. The pane that was just assigned gets nothing. In the split order the test will copy (CurrentView cleared, then SecondaryView set to the edit pane, then CurrentView set to the files pane), the edit pane starts empty. Navigation is also probably broken: commands like NextCommand go through SetSelectedItem, and the base version likely updates only the current view, so the secondary pane keeps showing the old record.

I will make the setter push _selectedItem into value, using a null-conditional so clearing the pane stays harmless. I will also override SetSelectedItem to call the base and then forward the record to _secondaryView. Only non-null values are forwarded, so a null selection does not wipe the secondary pane. The Tramites view model needs the same two edits. A test should split the panes in that order and assert that the edit pane gets Items[0]. After NextCommand it should assert that both the files and edit panes hold Items[1].